The line-clipping routine checks outcode bits against bare numbers: 0 for "both endpoints inside", and 8, 4, 2 and 1 for the four edges. A reader has to know the bit layout to tell which test means above, below, right or left. The same habit shows up in callers, which compare the clip result against 1, 2 and 3. I want these checks to read by meaning, so that the clipping code and its callers are easier to follow and harder to get wrong. Clipping results must not change.

Inside the clipping loop, each endpoint has a region outcode. If the OR of Outcode0 and Outcode1 is zero, the segment is accepted. Otherwise the loop picks the outside endpoint's code and tests it bit by bit. Bit 8 snaps the point to clip.TopLeft.y, bit 4 to clip.BottomRight.y, bit 2 to clip.BottomRight.x and bit 1 to clip.TopLeft.x. The logic is fine. The trouble is that the meaning of each bit lives only in the comments and in whatever code builds the outcodes.

I will compare against named outcode constants: INSIDE, TOP, BOTTOM, RIGHT and LEFT. I will not add more comments, because a comment can drift from the number it describes. Each constant must keep exactly the value it replaces: INSIDE 0, TOP 8, BOTTOM 4, RIGHT 2, LEFT 1. The routine that computes the outcodes probably sets the bits with the same constants or the same literals, and I need to check that it agrees. If it does not, renaming here could quietly swap edges. The order of the if/else chain stays top, bottom, right, left, so a corner point is still resolved the same way.

Callers in the graphical-objects code compare intersectionPoints.valid against 1, 2 and 3. They should use AVAILABLE_L1, AVAILABLE_L2 and AVAILABLE_L1L2 on the calcClipping class, with the same values. A test should clip lines that cross each single edge, plus one fully inside and one corner-crossing line. It should confirm the endpoints are unchanged and that valid still reports the same case for split and shortened lines.